Payroll calculations for a driver are not reliable in two places. Payments for the period come back in no guaranteed order, and the day records are loaded for whichever driver is currently active rather than the driver being calculated. Results should always reflect the requested driver, with payments processed chronologically.

The payment query reads rows from Platnosci filtered by the @start/@stop date range and DriverID, with no ORDER BY. SQL CE gives no ordering guarantee without one, so any logic that accumulates or picks values from those rows depends on whatever order the engine returns. The day query is worse. Its @driverId parameter is bound to modulPlacowy.kierowcaAktywny.ID instead of k.ID, so calculating a driver who is not the active one silently mixes in another driver's days. That matters for batch runs across several drivers.

The fix is to add "order by Data" to the payment query and to bind @driverId from k.ID, which the payment query already uses. I am not sorting in code afterwards, because the day query already relies on ORDER BY Dzien for its gap filling, and doing the same here keeps both queries consistent. A test should run the calculation for a driver other than the active one and check that only that driver's days are used. It should also insert payments out of date order and confirm the results are the same.